In the filter setup dialog, choosing a field or operator from one of the lists by keyboard and then pressing Return or Escape does not hold reliably under Mono. The list keeps its text but loses its selection. The filter definition saved with the file settings should always match the item the user actually picked, whether the pick came from the mouse or the keyboard.

Right now buildFilterSetup works around the Mono behaviour. It does not trust SelectedIndex. For ComboBox1 through ComboBox4 it reads the shown text back through FindStringExact and clamps the result to 0 with Math.Max, then stores it in filterField and filterOperator. The summary comment spells out why: Return in a list empties SelectedIndex under Mono but leaves the text. This repairs the value only at save time. Anything that reacts to SelectedIndexChanged still sees the emptied index, so a keyboard pick is lost everywhere else.

I would rather stop the cause. A single KeyPress handler on ComboBox1 through ComboBox5 sets e.Handled for Return and Escape, so those keys never reach the edit box and the index stays put. With that in place, buildFilterSetup can read SelectedIndex directly. I keep the Math.Max clamp so a list with no selection still maps to 0. I also trim the comment so it no longer claims the text is read.

A test should check that a keyboard pick followed by Return leaves the index set and saves the matching field and operator. Filter 2 needs the same check when ComboBox4 is visible and enabled. An empty selection should still save 0.